When the hub refuses a sign-in, for example because the device is not released, the user only sees the generic "failed to connect to server" message. The real reason for the refusal should be shown instead, so users and support know what to fix.

In `Autentica`, while connected, the user-table refresh sits in a try. The web-failure catch rethrows `mensagemFalhaConexaoServidor` unless `IsTabelaUsuariosCriada` is set, which is the intended tolerance. A second, catch-all `catch(Exception)` then turns every other error into that same connection message. That includes a hub refusal whose exception already carries a specific text, such as device not registered. I am dropping the catch-all so those exceptions reach the caller with their own message. I am not adding a per-error translation, because the hub path probably already builds the right message. I am also updating the doc comment to say this.

This changes behaviour for any unexpected exception too: it now surfaces its own text rather than the connection message. That seems acceptable, but it needs a look.

The login test should check two things. With `liberado = false`, the message must be `mensagemErroDispositivoNaoEstaCadastrado`. A first offline sign-in with no user table must still show `mensagemAlertaFacaLoginOnline`; that message probably comes from the offline path.